Umeng analytics pause and resume reporting is out of step with the app. Unity's startup pause callback gets reported as a pause, and real pauses and resumes come out inverted. Every pause and resume should be reported according to what Unity actually says happened.

Right now `UmengManager.OnApplicationPause` takes no argument and ignores Unity's pause flag. It picks `onPause` or `onResume` from `isPause`, which starts as true, and then flips it. Unity also calls this method once at startup with false, so that first call is logged as `onPause`. After that every real pause shows up as a resume and every resume as a pause. Setting `isPause` to start as false would fix the startup case, but the method would still rely on calls strictly alternating. A repeated or skipped callback would throw it off again. So I'll take `bool kPauseStatus`, branch on it directly, and store it in `isPause`. Anything else that reads `isPause` probably still works but needs a look.

The scene test should copy Unity's order of calls. It sends the startup `false` first and should see `onResume`. Then `true` should give `onPause`, and `false` again should give `onResume`. That makes sure the result depends on the flag and not on how many calls came before.